Numeric task property filters break for users whose machine runs under a culture with a comma decimal separator. A bound such as 2.5 is turned into "2,5" before it is sent, so the range the server receives is wrong or cannot be parsed. Bounds should be sent in one fixed format whatever the client's regional settings, so the same filter always means the same thing.

GetNumericTaskPropertyFilterDTO builds a RangeFilterDTO<string> from two Option<double> bounds. A missing bound becomes null, and with neither bound the whole range is null. Each present value is formatted with plain double.ToString(), which uses the current thread culture. The comment in the method says so. Under de-DE or fr-FR that gives a comma decimal separator, and possibly other culture-specific output, while the receiving side probably parses with a fixed, dot-based format. The string is a wire value, not display text, so it should not depend on where the client runs.

The simplest fix is to pass CultureInfo.InvariantCulture to ToString in all three match arms where a bound is formatted. That needs a System.Globalization import, and the comment should describe the new behaviour. I could instead change the thread culture or add a shared formatting helper. Changing the culture would have side effects elsewhere, and a helper is more than four call sites need. The null handling and the string.Empty fallbacks stay as they are. A test should set a comma-decimal culture, call the method with bounds like 1.5 and 2.25, and check that it returns "1.5" and "2.25". It should also cover the single-bound cases and confirm that no bounds still gives null.